When printing a non-fiscal receipt fails partway, for example because an item has a quantity of zero, the Flink commands already queued for that receipt are left behind. The next receipt sent to the printer then carries the remains of the failed one. I want a failed non-fiscal print to leave nothing queued, so the next receipt starts clean. The original exception should still reach the caller. This matters because leftover commands can corrupt or mix up a later receipt on a real printer, and that failure is hard to trace back to its cause.

Right now the non-fiscal print method builds the receipt outside its try block. It calls OpenOfficialReceipt with empty header fields. It then loops over document.Positions and prints item, text and booking lines. It adds a TOTAL line unless the document is a NullReceipt, and it calls TotalOrPayment(0, 0). Only after all that does it enter the try, which wraps _sendAndGetResponse. The catch is probably the cleanup path that clears queued commands, most likely through ClearCommands, and rethrows. I still need to confirm that. Either way, that cleanup only covers failures during sending, not failures while building.

Several things can throw while building. An item with zero Quantity causes a DivideByZeroException when the unit price is computed. A position whose Type is Booking but is not a DocumentPositionBooking fails the cast. _buildItemCaption or _printTextPosition could throw as well. In each case OpenOfficialReceipt has already been queued, and the exception escapes without any cleanup.

The least invasive fix is to move the whole build sequence inside the existing try, starting with OpenOfficialReceipt. Then any failure from opening through sending goes through the same catch. I considered validating the document up front, for instance rejecting zero quantities before opening the receipt. That only covers the failures I can predict, and it does nothing for the cast or for faults inside the helpers. Adding a second try/catch around the building code would just duplicate the cleanup. Widening the existing try keeps one cleanup path. The argument null check stays outside, because nothing has been queued at that point. The zero-quantity division itself is a separate problem, and I am not trying to fix it here.

One edge case: if OpenOfficialReceipt itself throws, the catch now runs too. Clearing commands is harmless then, since little or nothing has been queued. I also need the catch to keep rethrowing, so that callers still see the real exception rather than a swallowed failure or a different error.

For the test, I want a fake IFlinkInterface that records every call in a queue and empties that queue when ClearCommands is invoked. A DispatchProxy makes this easy without a printer. For methods returning string, it should return an empty string so nothing downstream breaks. The test feeds PrintNonFiscal a document with one item of quantity zero. It asserts that a DivideByZeroException is thrown and that the queue is empty afterwards. That pins down both properties: the error still surfaces, and nothing from the failed receipt remains for the next one.